The photo-processing code only works on Windows: it builds the Parameters.ini path, template paths and the Processed sub-folder by gluing on backslashes, and it depends on the Splitter and Photoshop libraries. Separately, the Processed folder's timestamp uses a 12-hour clock with no AM/PM, so a move at 09:00 and one at 21:00 get the same folder name. Paths should work on any platform, the time stamp should be unambiguous, and those two libraries should no longer be needed.

Right now the parameter file name is the photo's folder plus a backslash and "Parameters.ini". A relative template name from the settings is joined to the photo folder the same way. MoveToProcessedFolder builds "Processed" plus a backslash plus a stamp in the format "yyyy.MM.dd-hh.mm.ss". On other platforms a backslash is just a file-name character, so these strings name the wrong files. The lowercase hh also folds morning and evening hours together, which the existing comment admits. I'll switch to HH so the hour runs 00–23, and update the comment. Moves made within the same second still share one folder, and that is fine.

For the separators I'll use "/" and keep the existing string concatenation. Windows file APIs accept forward slashes, so the code still works there. Path.Combine would also do the job, but "/" is the smallest change that keeps the current style. The relative "Processed/<stamp>" value probably feeds a move helper as a sub-folder name. The new Procs FileClass.MoveToFolder joins it with Path.Combine and can create the target directory, so a nested relative folder should be fine. The Splitter and Photoshop usings go, and any calls into those libraries elsewhere still need a look to confirm they now resolve to Procs. Tests should check that the stamp differs for 09:00 and 21:00, and that the Parameters.ini and relative template paths use "/" after the photo's folder.